The train lizard hooks in this mod are hard to read because the local variable names are inconsistent and in places jokey. One hook's flag is called isTrainGod, another's is trState. The grabbed spear is called spier, and its typed forms are expSpierLol and elecSpierLol. The breed-parameter code uses bare list and list2 for its resistance collections. Anyone maintaining or reviewing the mod has to decode these names before they can follow the logic. I'd like the names made consistent and descriptive throughout, with the mod's behaviour left exactly as it is now.

I'll start with what the hooks do today. Several of them compute a boolean that says whether the creature they are handling is the MoreSlugcats train lizard. In the Lizard constructor and in the LizardGraphics constructor and Update hooks, that flag is called isTrainGod. In the LizardAI constructor the same idea is called trState, and it is read again in a finally block. The Lizard update path checks the first grasp for a Spear, binds it as spier, and then narrows it to expSpierLol or elecSpierLol to explode or zap it. A later loop over room.drawableObjects binds a stuck spear under the same name, spier. The template setup builds a list and a list2 of tile and connection resistances and then copies their costs into pathingPreferencesTiles and pathingPreferencesConnections.

Nothing is functionally broken. The problem is that the names hide what the code means. A reader sees two different names for one concept and has to check that isTrainGod and trState really test the same thing. The spear names read like typos. list and list2 say nothing about what they hold, which matters because the loops that consume them index different preference arrays.

The fix is to rename. The train-lizard flag becomes trainLizard in every hook that has one. spier becomes spear, and the narrowed forms become explosiveSpear and electricSpear. list and list2 become tileResistances and connectionResistances. I'll leave alone the loop counters j and k and the outer i, since those are conventional. I also considered pulling the repeated StaticWorld.creatureTemplates[MoreSlugcatsEnums.CreatureTemplateType.TrainLizard.Index] lookup into a helper, because it appears many times. That would change structure, not just names, so I'll keep this change to renames and leave a helper for separate work.

Scoping needs care. Each hook is its own lambda, so using trainLizard in each one causes no clash. The two Spear pattern variables, both named spear, sit in separate if-blocks within the same update body, just as the two spier bindings do today. Pattern variables in an if condition are scoped to the block that encloses that if statement, so I still need to confirm that no enclosing scope declares another spear. The same goes for explosiveSpear and electricSpear. In the LizardAI hook, the finally block reads the flag declared before the try, so I have to rename the declaration and the read together. Otherwise the code will not compile.

The rename has to reach every use: the checks before and after orig in the Lizard and LizardGraphics constructors, the finally branch in LizardGraphics.Update, and both the fill calls and the consuming loops for the resistance lists. Every one of the renamed names is a local, so no other file should need changes. A quick search for the old names afterwards will confirm nothing is left.

A rename needs no new tests, but I want the build to compile and the in-game behaviour to stay the same. Specifically:
- A train lizard still spawns with the train lizard colour and breed parameters.
- It still explodes an explosive spear it grabs.
- It still zaps an electric spear it grabs.
- It still shatters a plain spear into fragments.
- It still bites out a spear stuck in its first chunk.
- Its pathing preferences for Floor, Climb and Wall tiles and for DropToClimb connections still match what is set now.